The seeded-companies test in CompanyTests fails whenever the company table holds anything beyond the seeded rows, including companies that earlier test runs insert. It should only check that seeded companies 1, 2, 3, 4 and 7 are present, and ignore any extra companies.

In xUnit, Assert.Subset takes the expected superset first and the actual set second, and passes only if the actual set is contained in it. The check in CompanyManager_GivesSeededCompanies_WeeklyPayments_AndPendingDebt therefore requires every Id_Empresa that FIN_CompanyManager.GetAllBy returns to be one of 1, 2, 3, 4 or 7. That is the reverse of what the test means. The test itself inserts a FIN_Company row with a random id between 1000 and int.MaxValue through DbHelper.Execute. If those rows stay in a shared database, which is probably the case, later runs fail the assertion before they reach the code under test.

The fix is to use Assert.Superset with the same arguments. It asserts that the returned ids contain the expected seeded set, and any extra rows are allowed. Removing the inserted rows instead would still leave the assertion fragile against other data. A missing seeded id should still fail the test, and only this one call changes.